The base use-confirm panel, which asks before an item is used, builds its preview of the selected item with an item-drop value that probably does not resolve to the protocol ItemDrop the reward grid expects. It should use that type, so the panel compiles and shows the right item and count.

When the confirm panel opens, it takes model.curSelectItem and fills view[0]'s BoxItemGrid through InitModel, passing an object[] of BoxRewardType.item and a new ItemDrop with type 0, the selected itemId and its num. The reward helpers build that same pair from com.torlebex.xxjn.proto.ItemDrop, and there type 0 means a plain item. So BoxItemGrid probably expects the protocol type. Here the bare name ItemDrop probably resolves to some other type, or is ambiguous, so the value is wrong or the file does not compile.

I will name the type in full at this one call and not add a using for the whole proto namespace. A using could make other names in this file ambiguous. Other panels that build an ItemDrop by its short name still need a look. A test should check that the panel compiles and that opening it shows the selected item's icon and count.